The libPolygon code has many single-use temporaries that hold a value only to read one member from it or pass it on, plus a redundant IDisposable cast. This adds noise and makes the code harder to read. It should be tidied into direct expressions, with no change in behaviour.

In the mouse handling for adding rectangles, the code builds a Rectangle into `newRect` only to assign it to `_addingRect.Rect`. The commit step then copies `_addingRect.Rect` into `newrect` for the width check, yet reads `_addingRect.Rect.Height` directly for the height check. That inconsistency is the clearest sign the temporaries are leftovers. The cleanup path also stores `_rects.IndexOf(_addingRect)` in `i` just to null that slot. I'll inline all three.

This is safe because Rectangle is a value type and nothing modifies `_addingRect.Rect` between the two reads in the size check. So reading the property twice gives the same values as the copy did. The same pattern shows up in sibling files: ClientRectangle and ClientSize are copied into `rectangle` or `size` just to read Right, Width or Height. One file also casts `paths` to IDisposable before calling Dispose, which is probably redundant if its type already exposes Dispose. I'll clean those up too. No test should see a difference: rectangles below CRect.MinimumSize must still be dropped and their slot emptied outside List mode.